The assistant center service code reaches the database through a field named `ftk`, a name that says nothing about what it holds. Anyone reading `CopyFromDoctorToAssistant` or the add-service method has to look up the declaration to learn that it is the EF database context. Neighbouring reserve-time services have the same problem with names like `fxd`, `fxh`, `gtx` and `gub`. The database context should have a clear, conventional name in this service so the code reads plainly. Behaviour must not change: the same queries, checks, error messages and single save.

Every database access in this part of the service goes through `ftk`. It covers the user lookup with `SingleAsync`, the deferred `CenterServiceTypes` query filtered by clinic or office, and the nurse fallback between `ServicesAssistantTypePerformanceTypes` and `ServicesAssistantTypes`. It also covers the duplicate checks on `AssistantCenterServices`, the name and code lookup used only in the error message, the `AddAsync` and `AddRangeAsync` calls, and the final `SaveChangesAsync`. The name gives no hint of any of that. The usage makes clear it is the EF context, since it exposes DbSets and `SaveChangesAsync`, so the problem is readability and nothing else.

I plan to rename it to `_context`. The underscore-prefixed private field is the convention one of the sibling services already moves to for the same kind of field, and the other sibling becomes plain `context`. I considered naming it after the concrete context type, but `_context` is shorter and matches what readers of the reserve-time services will see. The refactor stays a pure rename. I will not touch the queries themselves, even though some of them have quirks worth a separate look. The outer `CenterServiceTypes` query is deferred and re-runs on each loop pass. Each item does its own `AnyAsync` round trip. The duplicate key in the add path ignores `DoctorId` while the copy path includes `DoctorId` and `IsReceiveInCenter`. Mixing a behavioural fix into a rename would make both harder to review.

The class is `partial`, so the field declaration and the constructor assignment probably live in another part of the class. They have to be renamed too, or the build breaks. Any dependency injection registration binds by type, not field name, so it should not need changing, but I still need to check it. I also need to search the other partial files of this class for remaining uses of `ftk`, because a missed reference becomes a compile error rather than a silent bug. That helps here: the compiler lists every place the rename is incomplete.

This does not change behaviour in any edge case. It still throws when the assistant id matches no user. It still rejects a user without the AssistantDoctor type via `AllAsync`, and still rejects a null or empty list. A duplicate still fails the add path but is skipped in the copy path. The Persian error message is built the same way, empty parts around the dash included. The one `SaveChangesAsync` still runs inside the transaction from UseTransaction, so a throw inside the loop still saves nothing. None of that depends on the field's name.

The same cleanup belongs in the reserve-time services alongside this one. In `CenterServiceReserveTimeService`, `fxd` becomes `context` and `fxh` becomes `centerService`. In the service device reserve-time service, `gtx` becomes `_context` and `gub` becomes `_centerService`. Each of those also needs its declarations and constructors updated, and I should keep the naming consistent across them where the surrounding style allows.

For tests, no new assertions are needed, because the goal is identical behaviour. The existing tests for `CopyFromDoctorToAssistant` and the add path should pass unchanged. If coverage is thin, the useful things to pin down are these. Re-running the copy adds only missing rows. A duplicate in the add path throws the `BadRequestException`. An invalid assistant id is rejected. A failure mid-loop leaves nothing persisted. A clean build is itself the main check that the rename is complete.